The leave list page does not render its list properly: grouped leave entries have no group header rows and no item layout, so users cannot read or act on them. Leave entries should appear under group headers, with each row laid out the way the other list pages do.

Right now `Init` calls `InitializeComponent` and then sets `IsInbox`, `EmpNo` and `Status`, but nothing gives `lvLeave` a `GroupHeaderTemplate` or an `ItemTemplate`. Other pages set these directly where they build the list. FestivalLoanView now uses `CreateGroupHeaderTemplate()` and a `DataTemplate` built from a factory, replacing the older loader objects fed a `parentValues` array. I follow that simpler style here. I assign both templates right after `InitializeComponent`, before any data loads, so every constructor path through `Init` gets them.

The item cell comes from the `LoadDataTemplate` of a helper whose name, `cr`, is unclear, with `root = this`. I still need to confirm that `CreateGroupHeaderTemplate` is reachable from this page. I am also dropping the `Lorrerex.Solution.Mobile.Shared.Base` import and aliasing `MenuItem` to `Xamarin.Forms.MenuItem`, probably so that `MenuItem` resolves to the Xamarin.Forms type and not some other type in scope. That still needs checking across the file.

A test should build the page and assert that both templates are non-null and that creating their content produces cells.